The reward-related code relies on one-letter local names and parameters: `sr`, `n`, `r`, `t`, `s`, `v`. Anyone reading the stage reward popup, the online reward counters or the reward availability checks has to work out from context what each of these holds. The goal is to give them descriptive names across the reward and sign-in code so the logic reads on its own, with no change to behaviour.

In RewardManager the auto-show path stores the current stage reward in `sr`. The loop that skips reward types that are not available counts its attempts in `n` and stops once `n` reaches `rule.rewards.Count`. `CanGetOnlineReward` loops over `r`, and both `IsRewardAvailable` and `GetItemId` take a `RewardType t`. SignInManager repeats the same `t` pattern for `SignInRewardType`. OnlineRewardDialog and OnlineRewardPanel each tally available rewards in an `n`. HeavenlyWelfare holds the DataTable result in `s` and the parsed float in `v`.

The fix is a pure rename, using whatever each name means in its own place: `stageReward`, `tries` (it bounds how many times the loop tries the next index), `reward`, `type`, `count`, `computed` and `amount`. I keep every comparison and bound exactly as it is. The loop still compares against `rule.rewards.Count`, and the wrap of `rewardIndex` is untouched. In HeavenlyWelfare, `count` is already taken by the object whose `.count` gets assigned, so the parsed value becomes `amount` rather than anything count-like. While I'm in SignInManager, I'll also tidy the `SignInEvent` default from `() => {; }` to `() => { }`. That delegate body still does nothing. I'm not pulling the duplicated `GetAvailableCount` in the dialog and panel into one shared helper, because that would be a structural change, not a readability one.

All of these are locals or private parameters, so no callers need updating. `IsRewardAvailable` in SignInManager has no access modifier and so is private by C# default. I'll still search for named-argument uses just in case. A test can only show that nothing changed: stage rewards auto-show once, the skip loop ends when every type is unavailable, and welfare amounts from expressions like "{0}*2" come out the same.